In the test harness's card prefab setup, a dropped card can still be falling or bouncing when the final draw runs. The draw waits 1 s for the board to settle before it spends the next level, so the card-drop motion has to come fully to rest in time, within about 0.7 s, for tests to be deterministic.

The harness builds the card prefab from a descriptor string. Today that string sets CardDropComponent.gravity to -9800 in board pixels and leaves restitution at the component's default. With that gravity and the default bounce, a dropped card probably keeps moving too long. The final draw waits 1 s for the board to settle before spending the next level, so a card that is still moving can leave the board unsettled when that step runs. I want every drop at rest within 0.7 s, which leaves margin under the 1 s wait.

Lengthening the wait would hide the problem and slow every test, so I tune the drop itself. I raise gravity to -20000 so the fall is shorter, and I set restitution to 0.25 so each bounce loses most of its speed and the series dies out quickly. The blank one-frame animators and the disabled components stay as they are, and I update the comment to state the 0.7 s budget and why it exists. A test should check that cards dropped from the highest cell settle before the draw runs.